Title, chapter and section metadata are expected to split a reading range in the same way for Azure and for SAPI. Today the SAPI handler splits on the lock kinds instead. The structural split should be stated once and shared by both engines, so that where reading breaks is the same whichever voice is used.

In AzureTokenHandler, the range-splitting switch on IMetaDataTagToken.Kind lists MeteDataKind.Title, Chapter and Section separately as splitting, with None and anything else staying inside. The SAPI handler checks EndLock, EngineLock and MuteLock instead. The two engines therefore disagree on which metadata breaks a range. I am moving both to a single MeteDataKind.DocumentStructure kind. That way "document structure splits" is one value, and the two handlers cannot drift apart by each listing its own kinds. I will keep None explicitly false and the default arm false.

I also need to change the using directives. The Azure.Dictionary namespace goes, and the handler now imports Cydevex.Voices.Azure.TokenHandlers. I still have to check that every place that produces title, chapter or section metadata now emits DocumentStructure, and what happens to the old kinds. A test should pin that a document-structure metadata tag splits the range in both handlers, and that None does not split it.